The background uploader that sends scanned documents to the portal is unreliable. Its request body ends with a plain boundary line, not the closing boundary that multipart/form-data requires. If one document throws, the whole batch stops and the remaining documents are never tried. A failed write still carries on as if the upload could finish, and the failure is not recorded on the document's error list. The worker thread takes its language from the formatting culture, so the lang query and Resources texts can differ from the UI. Each document should succeed or fail on its own, with a clear reason.

The upload body is written as a header, then the file bytes, then boundaryBytes, which is "\r\n--" plus the boundary plus "\r\n". A multipart body must end with the boundary followed by "--", so the server probably sees the body as unterminated. The other upload path builds its end string the same way, so I fix both together and update its comment. In the send catch I add e.Message to doc.Errors next to the _transChanged Error report, keep errors = true, and return. Without the return the code goes on to file.Flush and waits for a server reply that cannot be valid. I still need to check that the file and request are released on that early return, for example that they sit in using blocks.

In the loop over _transDocs, UploadDtsBeleg is called with no guard, so any exception it throws outside its own catch ends the loop and the rest of the batch. I wrap each call and report the failure as Error for that document only, recording the message the same way. That keeps one bad file from stopping the others, and the reporting matches the inner handler.

The worker thread's CurrentUICulture is set from Application.CurrentCulture. That is the formatting culture, but Resources lookups and the lang tag use CurrentUICulture, so I copy Thread.CurrentThread.CurrentUICulture from the starting thread instead. Join checks _thread and then calls Join on the field again. If another thread clears _thread in between, that second read returns null and the Join call throws, so I read it once into a local. Tests should check that the body ends with "--boundary--\r\n" on both paths, that a document that throws is marked Error while later documents still upload, that doc.Errors gets the message, and that the thread's UI culture matches the caller's.